The goods management form is out of step with the rest of the item-settings screens. It still reads rows by column position, uses old English property names and the older message box, pinyin and logging helpers, so rebuilding pinyin codes and enabling or disabling goods do not work with the current data layer. The enable and disable confirmations also show the text "[没有找到任何商品]" plus an error code, which tells the user nothing. I want pinyin rebuild, enable, disable and the category button working again, with clear confirm and failure messages.

The pinyin rebuild handler asks for confirmation through MessageBoxEX. It then loads goods with GetData("a.[ID],a.[PinYin],a.[商品名称]") and reads each row by position: column 0 is the ID and column 2 is the name. It builds the code with GBpy.Pinyin.GetPinyin2, assigns o.PinYin, and saves with db_Goods().Update(o, id). Errors are logged through Log.AddErrorLog, and the progress window is driven by SetProcess and closed with a lowercase close(). The enable and disable handlers call db_Goods().Enable. Their confirm dialogs reuse the "[没有找到任何商品]" text with codes 20160820004 and 20160820007, and their failure messages do the same. So a user asked "continue?" is actually told that no goods were found.

The sibling forms already follow one convention. They read named cells such as "商品ID", assign Chinese-named properties on o_Goods (商品ID, 分类编号), go through biz_ classes, call AddValue and Close on the progress form, use plain MessageBox, and build codes with My_数据转换.ShuRuMa. This form should match that. Patching in a new field list would keep the positional indexing, which breaks silently whenever the column order changes. I'll load with SelectAll and index by "商品ID" and "品名". I still need to check that SelectAll really returns those two column names. I'll set o.商品ID from the ID, put the generated code in o.拼音码, and save with biz_Goods.Modify(o, "拼音码"). That probably updates only the named field for that 商品ID, but I should confirm it in the biz layer so the rebuild does not overwrite other columns with defaults.

Most of the flow stays as it is. The 60-character cap on the code stays. The null or empty-table early return still runs before the progress window opens. A failed save still throws. That skips the remaining rows and the refresh, and rows already written stay written. The error text now quotes the 品名 column instead of column 2. Convert.ToInt32 on the ID will throw on a non-numeric value, but that lands in the same catch block, which now logs through SaveLog.Write_App with the form title and the message. The fm null check before Close stays, so the progress window only closes when it was actually created.

For the selected-ID list, the cell lookup moves from index 0 to the "商品ID" column. That depends on the grid column being named exactly that, which I'll check in the designer file. Enable and disable switch to db_Goods().Update_已停用(ID, flag), passing false to enable and true to disable, the same direction as before. The confirm prompts become "确定启用选中的商品吗?" and "确定停用选中的商品吗?", and the failures become "启用失败" and "停用失败". The empty-selection message stays "请选择至少一条数据".

The category button drops the static Frame.User控件.用户左右选择 call and asks GoodsTypeTree to pop its own menu, using do_弹出右键菜单 with the button as anchor. That method should already exist on the tree control, but I'll confirm it.

A test should pin a few things. After a rebuild, every row's 拼音码 equals the ShuRuMa result for its 品名 with length 8, cut to at most 60 characters. Only the 拼音码 column changes. A failure partway through leaves earlier rows updated and still closes the progress window. For enable and disable, the selected 商品ID values must reach Update_已停用 with the right flag, and the new prompt texts must appear. Selecting nothing must still show the selection warning without touching data.